The state classes behind the scene background effects have names like lv, lw, mb and mc that say nothing about what they hold or which effect uses them. Reading or changing any effect means jumping to the class to work out which state goes where, and it is easy to pick the wrong one. I want each state type to carry a name that ties it to its effect, or to the group of effects that share it, across every file of the partial class. The effects should draw and animate exactly as they do now.

Right now each effect in SceneBackgroundActions takes its state by ref as one of eight internal nested classes: lv for rotating_space, lw for snowy, lx for stormy, ly for crazy, lz for strange, ma for swoopy, mb for swirly, and mc for twisting_light and psychedelic_rainbow. The helpers set_white_pixel and fillBackground also take mc. In the other part of the partial class, axd takes an mc too and passes it to fillBackground. Every one of these classes has the same doc comment, "State that the helpers of this piece share by ref", so neither the name nor the comment tells a reader which effect owns which state.

The fix is a plain rename. Each class that serves a single effect gets a name built from that effect: RotatingSpaceState, SnowyState, StormyState, CrazyState, StrangeState, SwoopyState and SwirlyState. mc is the odd one out because several functions share it: the two drawing effects, the two helpers, and axd. Naming it after just one of them would mislead. All of them use angle-driven drawing over a black fill, and axd's comment says both angles grow each call, so I name it RotatingCloudState for that group. fillBackground and set_white_pixel keep their mc-typed signatures, just under the new name. That matches the doc comment describing fillBackground as shared by the effects that use the fixed grid.

The code hints at a bigger cleanup. Almost every state class starts with the same ctx and canvas fields, and most effects open by filling the canvas black, the same work fillBackground does for the mc group. I could pull those fields into a common base class, or send every effect through fillBackground. I'm not doing either here. The classes differ in their other fields (angle, rotateSpeed, frame, offset), and swirly's frame is typed dynamic and declared before ctx. Merging types would change their shape and the signatures of the helpers, which mixes a restructuring into what should be a change with no effect on behaviour. I also leave the ref parameters on these class types alone, and the doc comments too, apart from the names themselves.

Because the class is partial, the rename has to reach every file that mentions these types. axd is one such file. Beyond the signatures, I still need to look for the places that construct these objects and hand them to the effects, and for any field, local or generic argument typed with the old names. It is probably all inside SceneBackgroundActions, but I'll search the project to be sure. I also need to check that none of the new names already exists in StepBack.ActionFactories or in an enclosing scope. A clash would either fail to compile or quietly bind to the wrong type. If anything refers to these types by string, such as reflection or serialized type names, it would break without a compile error, so that needs a look as well.

The edge cases are the shared helpers. fillBackground and set_white_pixel only accept the mc type, so after the rename they still serve only the cloud group and axd. That is unchanged, and I should not widen them by accident. The method bodies stay identical, including quirks like swirly incrementing frame before it draws, so the first frame is drawn with frame equal to 1.

A compile-only rename doesn't need much testing, but one check is worth having. It should build each state, run each effect for a few frames, and confirm the fields advance the same way as before. That means angle growing by 0.01 in twisting_light, psychedelic_rainbow and crazy, by rotateSpeed in rotating_space, frame by 0.01 in stormy, and offset by 0.1 in strange and 0.01 in swoopy. That pins down that the rename changed no behaviour.